The Belvilio import reads product data wrongly in a few places. "Czystość diamentów" shows the diamond mass instead of the clarity. The producer name is taken from the product object before anything fills it, so the producer skip list never applies here. Category paths containing doubled separators give a different key than the full export builds, so mappings don't match. All three should match the feed and the full export.

In the custom-fields block, the clarity try/catch reads item.Element("diamenty_masa"), the same element as the mass above it. So "Czystość diamentów" always repeats the mass. The fix is to read "diamenty_czystosc". In the category part, producent is assigned from towar.ProducentNazwa and then written back to the same property. That is a no-op, and the value is probably still empty at that point. The check that skips listed producers just after it therefore compares nothing useful. Reading item.Element("producent").Value gives the real name. A missing element now throws inside this block rather than passing an empty name, which I should keep in mind, though the surrounding try probably absorbs it.

The category reversal splits kategoriaStripped with a plain Split(separator), which keeps empty segments. "A//B" becomes "A / / B", while the comment says SaveFullXML drops them. The same feed line then yields a different mapping key. Splitting with StringSplitOptions.RemoveEmptyEntries matches the full path. I prefer that over trimming the joined string afterwards, because empty segments can sit anywhere in the path.

Other places need work to match: the stock feed's ampersand rewrite and symbol trimming elsewhere, and cleaning producer names before the NieEksportuj lookup in the full save. Tests should assert "Czystość diamentów" = "VS1". They should also check that a producer on the Belvilio skip list is omitted, which needs ProfilBelvilio to accept producers, and that a doubled-separator category maps the same way in both paths.